After the declarations list loads, the filter combo boxes for firm, declaration type, month and year can show no selection even though they hold entries. The user sees blank filters with nothing chosen. Each non-empty filter should start with its first entry selected.

The method that fills the filter sources ends after adding each distinct CUI and firm name to dtFirme. Nothing then sets a selection on cbo_FiltruFirma, cbo_FiltruDeclaratie, cbo_FiltruLuna or cbo_FiltruAn, so a combo can stay at SelectedIndex -1 with items in it. The filtering probably reads these selections in comboBox_SelectionChangeCommitted or close to it, so an empty selection leaves the filter undefined. I will add a loop over the four ComboBoxMultiColumn controls at the end of that method. It sets index 0 only when the current index is below zero and the list has items.

I check for an existing selection because this method probably runs again on refresh, and a choice the user already made should stay. The item count check avoids an exception on an empty list. Assigning SelectedIndex in code raises SelectedIndexChanged but not SelectionChangeCommitted, so this should not start the committed-selection handler. It still needs a look whether any control reacts to SelectedIndexChanged. A test should cover an empty combo, a fresh load that selects index 0, and a reload that keeps an earlier choice.